The MenuButtonScript class keeps the player's coin balance in a field named `xRvC`, and the helper that encodes values before they are saved is named `encoood`. Neither name says what it is. Anyone reading the menu code has to work out from context that `xRvC` is the coin count and that `encoood` is just "encode". That makes every coin-related change slower and easier to get wrong.

The field and helper should have plain, descriptive names everywhere the class uses them. Game behaviour and players' existing saved progress must stay exactly as they are.

MenuButtonScript is a partial class split across several files, and `xRvC` is used in all of them. It starts at 110 and is compared against thresholds: below 300 picks the 5-hour income period, and the shop paths need at least 35 or at least the price plus 10. It gets rewards added and prices subtracted. It is shown on several panels as `xRvC - 10`, and it is saved twice, once through `encoood` under "lxRvCl" and once as a plain int under "lxRvClFk". The same `encoood` helper also saves the selected slot under "FGoMrSl" in the selection handlers. A companion field is declared as `xRvCFk`. None of these names tells a reader that this is the coin balance.

I'll rename the field to `coins`, its companion to `coinsFk`, and the helper to `encode`. The new names match what the comments already describe. I'll also reword the comments that mention `xRvC`, so they talk about coins and `coins - 10`. A plain rename is the right size for this. Wrapping the balance in a property or moving the dual-write into a helper would touch the save logic, and I want this to change no behaviour at all.

The main edge case is persistence. The PlayerPrefs keys "lxRvCl", "lxRvClFk", "KwKggSw" and "FGoMrSl" must stay exactly as they are. Renaming them would leave existing players with a missing balance or selection. Only C# identifiers change, never string literals. The display offset of 10, the write order of the two keys, and every arithmetic expression stay as they are. That includes the first-run branch that sets 100 and writes 90 to the int key. In this file that means the About panel label and the slot panel label now read `coins - 10`, and the five slot handlers call `encode`.

Because the class is partial, every file that references `xRvC`, `xRvCFk` or `encoood` has to change at the same time, or the project won't compile. That covers the declarations, the income and reward code, the shop purchase paths, and the install-gift dialog. The `encoood` method itself has to be renamed where it is defined, which probably lives in another part of the class. I'll search the whole project, including any other scripts or reflection-style string lookups. Unity inspector bindings for `coins` aren't a concern, because the field isn't serialized.

Testing is mostly about proving nothing changed. Starting with an existing save, the balance shown on the About, slot, shop and income panels should match what it was before. A purchase should still take 25 or the slot price and write both keys. Selecting each slot from 1 to 5 should still store the same encoded value under "FGoMrSl". A clean build is the first check, since it shows no reference to the old names is left.